Several small things in the browser behave wrongly. The first page loads before the saved settings are restored, so it can go out with the wrong browser identity. Searches that contain characters like "&", "#" or "+" get cut off or changed, and the weather place has the same problem. Closing the settings panel makes it vanish at once instead of fading out. The first page should use the chosen identity, search text and place names should reach the server exactly as typed, and the settings panel should fade out before it disappears.

At start-up the constructor collapses the other browser controls and then immediately calls wb1.Navigate with the useragent header. The restore work comes after that, including the saved weather place and a later try/catch block whose catch does nothing. The comment above the navigate says the first page should carry the chosen identity. But the call runs before that restore code, so useragent probably still holds its default rather than the saved choice. The fix is to move the navigate to just after the try/catch and before the Bing download client is set up. Nothing needs to be added, only the order changes.

The search path builds the query with textBox1.Text.Replace(" ", "+"). Only spaces are handled. An "&" starts a new parameter, "#" turns the rest into a fragment, and a literal "+" is read as a space. I want Uri.EscapeDataString on the text, then I turn %20 back into "+", so the query still looks like the usual Google form. A typed "+" becomes %2B and survives. The same escaped string feeds every wbN branch, because it is computed once before the IsEnabled checks, so one change covers all tabs.

The weather requests have the same fault. Both the save handler and the second handler paste textBox2.Text straight into the worldweatheronline query, and one comment even says it goes in unescaped. I wrap both in Uri.EscapeDataString and change the comment to say why. The stored value stays the raw text, so the saved place remains readable and gets escaped each time it is sent. The start-up fetch that reads the saved "Weather" setting probably builds its URL too, and it still needs a look to see whether it needs the same escaping. An empty place is still requested and saved, as the existing comment says, so EscapeDataString on an empty string just gives an empty query value.

For the settings panel, the close branch creates the fade from 1 to 0 and calls Begin. It then sets settings.Visibility to Collapsed in the same step, so the panel disappears before the fade can be seen. I hook the storyboard's Completed event and collapse the panel there. That way the animation plays and the panel is then taken out of layout and hit testing. I do not just drop the collapse, because a panel left at zero opacity would still catch taps. Each close builds a new storyboard from CreateFadeInOutAnimation, so handlers do not pile up on one instance.

Tests should check four things. A search such as "a&b #c+d" should reach the results page with the whole text intact. A place name containing "&" should return the right forecast. The first page after restart should be sent with the saved user agent, not the default. The settings panel should stay visible through the fade and be collapsed once it ends.